Local variable names in the web view code-behind are inconsistent. Some are PascalCase, like `SubSysList` and `Script` in this frame page, and others use underscore prefixes or vague names elsewhere. That makes locals look like properties or types and slows down reading. Locals should follow ordinary camelCase C# naming across the pages, with no change in behavior.

In this frame page, the subsystem dropdown binding stores the result of `GetSubsysInfo(null, null, "ERP", 1)` in `SubSysList`. It prefixes each entry's `SubsysCode` with its `Id` and a semicolon, then binds the list to `ddlSystem`. `Alert` builds a script block in a local called `Script` and registers it under the key "AlertMessage". Both locals are PascalCase, so at a glance they read like members of the page. I rename them to `subSysList` and `script`. The loop variable `subsys`, the data text and value fields, and the script key all stay as they are.

This is the same camelCase cleanup I'm doing in the other pages, such as `mainHos`/`hos`, `code`/`name`/`property`/`state`, and `subsys` in the subsystem editor. I'm only renaming locals, not fields or properties, so markup and other classes that bind to names are unaffected. The compiler will catch any reference I miss. The rename gives no reason for a new test. A quick manual check is enough: the system dropdown should still show subsystem names with "Id;Code" values, and the alert should still appear.